Three problems make the note converter hard to trust. If I open a folder picker and cancel it, the folder I had already entered is wiped out. If the output folder is empty or invalid, pressing convert gives an unhandled error instead of a readable message. Worst, notes are saved under their date alone, so two notes from the same day in the same folder overwrite each other and only one survives, losing data silently. Cancelling should keep the current folder, a bad output folder should be reported, and every note of a day should get its own file.

Right now SelectFolder returns an empty string when the FolderBrowserDialog is cancelled, and both SelectInputFolder and SelectOutputFolder write that result straight into their text boxes. A cancel therefore clears whatever path was there. The conversion handler then calls Directory.CreateDirectory(output) with no guard, and its own comment says an empty path throws there and ends the click handler. So the first bug feeds the second. Further down, the per-label branch builds the output name as Path.Combine(folder, $"{dateOnly}.txt") and the plain branch as Path.Combine(output, $"{dateOnly}.txt"). The existing comment admits that two notes from the same local day under the same label overwrite each other, and the last one processed wins.

For the picker, the simplest fix is to give SelectFolder the current text and return it on cancel. Each caller passes its own box's Text, and nothing else about the dialog changes. For the output folder, I'll wrap Directory.CreateDirectory(output) in a try/catch, show the exception message in a MessageBox in Japanese to match the other prompts, and return. Catching broadly is fine because any failure here means the conversion can't go on, and the user needs the reason, not a crash.

For the overwrites I could check File.Exists and add a suffix until the name is free. But then rerunning a conversion into the same output folder would create _2, _3 copies of files from the last run instead of replacing them. I'd rather track only the names written in this conversion. I'll use a HashSet<string> created once per click, after the "no JSON files" check and before the loop. A helper takes that set, the target folder and dateOnly, and tries yyyy-MM-dd.txt first, then yyyy-MM-dd_2.txt, _3 and so on until HashSet.Add succeeds. I'll store Path.GetFullPath values and use StringComparer.OrdinalIgnoreCase, because Windows paths are case-insensitive and the label folder and the output root may be written differently while pointing to the same place. Since the key includes the folder, notes in different label folders keep separate numbering. Both call sites switch to the helper, and the old overwrite comment goes away because it no longer holds.

Edge cases: which note gets the plain name depends on the order Directory.GetFiles returns, which is probably not guaranteed. The numbering is stable within a run but not promised to be chronological. A file already on disk named like yyyy-MM-dd_2.txt from elsewhere would still be overwritten if this run produces that name, which matches how the plain name already behaves. File.SetCreationTime and anything else after the write keep acting on outputFile, so they pick up the unique name without further changes.

Tests should pin down several things. Two notes on the same day under the same label produce two files, the plain name and _2. A third produces _3. Notes of the same day under different labels each get a plain name. A second run into the same output folder replaces the files rather than adding suffixes. Cancelling either picker leaves its box unchanged. An empty output path shows the message and writes nothing.